The mobile settings menu gives no way to choose the library folders. A player with no library folder, or one who wants another, cannot add a folder from its own drives or from a network share. Settings should offer a Folders entry that opens folder selection.

The settings component builds its menu as a list of UiElement entries. Each entry has an ID, a type, a translated caption and an OnClickAction. Some actions open a contextual view by resource path, such as the cache manager, the custom remote commands and the mobile share view. Nothing in the list reaches the folder selection view. That view lives under ContextualViews/FolderMobile/FolderSelect. It browses the local drives and the network shares, and it adds the chosen folder to the library folders.

I am adding one more button, "Folders", captioned by the Settings.Folders translation. It opens FolderMobile.FolderSelectComponent through the same Open helper the other views use, and passes null as its second argument. The path goes into a constant next to the other view paths. I am not building a new popup, because the selection component already handles Escape, closing and saving.

The translation key probably needs an entry in the localization files. A test should start with no library folder, reach Settings, select Folders, add a drive folder and a share folder, and check that both are saved.